The submittal screens have behaviours that are not pinned down, and some probably do not work. On the create/edit form, the Package and Submitter lists should offer the project's records, and a chosen package and submitter should then show on the form. A newly created submittal and an edited one should appear, with their saved titles, when the user goes back to the log. Edit should also open when the submittal list was reached through the start page's menu for a project chosen in an earlier session, not only through the usual project path.

The existing submittal tests start from the `StartOnSubmittals` helper, drive the phone with text commands through `phone.Run`, read the screen with `phone.Show()`, and always call `TestApp.SignOut()` in a `finally` block. They already cover the state filter. They do not cover the form's pickers, the round trip of a save back to the log, or reaching the list by any route other than the one the helper takes. Those are the three places I want to pin down. Whatever fixes they need in the submittal module probably lands in other files, so these tests have to describe what the user sees, not how it is wired.

The pickers are awkward to reach. On a fresh form, the four unset lists (spec section, type, package, submitter) all read "Select" and have no name of their own that a `tap` command can use. I will write a small local function that takes the item at a given index among those showing "Select", posts its `Tap` onto `HostPlatform.MainThread`, and then returns the output of `show`. Index 2 is the package list at first. Once a package is picked, that list no longer reads "Select", so index 2 becomes the submitter list. This relies on the form's order, and I will note that in a comment. The checks are that "PKG-01 - Electrical Distribution" is offered, that the modal is titled "Submitter", that after tapping "Priya Shah" the page is back on `SubmittalCreateEdit`, and that both picks appear in the form's text.

For saving, I create a submittal with a number and a title. I wait until the detail shows "DRAFT" and go back. Then I open the existing 26 24 13-001, edit its title to "Main switchboard shop drawings, rev B", save, wait for the new title, and go back. The log must be a `SubmittalList` that shows both "Concrete mix design" and the edited title. I want both cases because a new record and an updated one can go stale in the list for different reasons. Using `ShownWith` before each `back` keeps the test from racing the save.

The third case does not use `StartOnSubmittals`. It starts with `TestApp.StartDemo()` and mimics an earlier session by setting `IAppSettingService.CurrentProject` to `new ProjectIdentifier(1000, 2000, 101)`. It resolves the service through `ContainerLocator.Container`, which needs `Prism.Ioc` and `Field.Mobile.Common.Settings` added to the usings. It then goes through `HamburgerMenu_Button`, Submittals, taps 26 24 13-001, and taps the right nav button. The page must be `SubmittalCreateEdit`. My guess is that edit depends on project context that this route does not set up, but I only assert the visible result.

An edge case is test isolation. Setting `CurrentProject` directly changes shared settings, and the edits change demo data. Signing out in `finally` should reset things between tests, but whether sign-out clears the chosen project is worth checking. The picker test also relies on the demo data holding exactly that package and that submitter.

These tests should lock in four things: the picker modals list real records, chosen values come back to the form, saves show up in the log without a manual refresh, and edit works whatever route opened the list.